The serial reader thread can throw while waiting for the port to open if the connection is disposed during that wait. Other unexpected errors in the read loop are swallowed silently. Disposing mid-open should end the thread quietly, and read errors should reach listeners.

The reader thread polls m_port.IsOpen up to 50 times at 100 ms each, then checks it once more before calling OnPortInitialized. Dispose can null m_port at any point in that wait, so the next dereference throws a NullReferenceException on this thread. I take one local copy of m_port before the poll and use that copy for the loop and the final check. A port that gets closed or disposed then just reads as not open, and the thread returns the same way it does after a failed open. This probably still needs m_port to be set before the thread starts, which I should confirm.

Inside the read loop, the specific catch that breaks out after Dispose stays as it is. The general catch (Exception) currently drops everything with no trace. I route it to OnFailure and let the loop continue. One risk is that an error which repeats could call OnFailure on every pass, so I should check how listeners handle that.

Tests should cover two cases. First, disposing during the open wait ends the thread without an exception. Second, an injected read error raises the failure event while reading continues.